The alert queue test closes each popup by calling `root.CloseAlertPopup()` directly. That skips the path a real user takes, where they tap the confirm button. The test should close alerts through that tap, so it shows that confirming an urgent or queued alert advances the queue the same way a player's input does.

Today the test raises a "waiting" alert, then an urgent one. It checks that "urgent" is the current message, then calls `root.CloseAlertPopup()` three times. Between calls it expects "shown", then "waiting", and at the end `alert.IsBusy` false. Calling the close method directly shows the queue logic works, but not that the confirm button is wired to it. If the button handler broke or stopped dequeuing, this test would still pass.

I'll swap each direct close for `await Finger.Tap(world, alert.ButtonConfirm)`, the test helper for simulated taps. The assertions stay as they are. The test method probably needs to be async for the awaits; I still need to check that it is. The test should pin down that each tap moves to the next queued message in the same order as before: urgent, then shown, then waiting. After the last tap the alert must no longer be busy, and `UiWorld.TakeOff(root)` still runs as cleanup.